Grid columns keep two separate value lists, ValueList and EditValueList, and the edit, filter and up-down controls read EditValueList first. Columns should have a single value list, ValueList, that every editor drop-down, filter combo and up-down control uses, so lists configured there behave the same everywhere.

Today the filter path, for a column whose FilterEditType is Combo or DropDownList, gives the container the column's EditValueList if it is set, and otherwise the result of cni(), whose purpose is unclear. The JNSEX path prefers EditValueList and falls back to EditColumn.ValueList. Because of this, a list set only through ValueList is skipped in the filter combo in favour of cni(). The two-list split is the cause. I want ValueList to be the one source, which probably means retiring EditValueList on the column rather than keeping both properties in sync.

I keep each existing fallback: cni() when ValueList is null in the filter case, and EditColumn.ValueList for JNSEX. Every other reader of EditValueList has to switch too, including the combo builder's DropDownList and the up-down's a(...) call. In the up-down code, the existing else-if branch on column.ValueList will then repeat the first condition, so it needs a look. A test should check that a Combo filter column with a ValueList receives that list, and that a column without one still gets the cni() result.